The app currently only negotiates TLS 1.0 for its outgoing HTTPS connections, so any server that has dropped that protocol refuses the connection. Outgoing connections need to use TLS 1.2. Separately, when timer initialization fails, startup should stop after the shutdown instead of carrying on.

At startup the code configures ServicePointManager globally. It turns off Expect100Continue, raises DefaultConnectionLimit to 64, and sets SecurityProtocol to SecurityProtocolType.Tls, which means TLS 1.0 only. Endpoints that no longer accept 1.0 reject the handshake. The smallest fix is to set Tls12 instead. I could OR in several protocol flags, but that would keep 1.0 alive, and the point is to move off it. The certificate validation callback stays as it is. Tls12 needs a .NET Framework version that exposes it, so the target framework probably deserves a check.

In the timer setup, the catch block logs the error, shows a MessageBox and calls DoShutdown(app), but then execution falls through to the next try block. Startup keeps going against a timer engine that never initialized. Returning right after DoShutdown stops that. A test should confirm that outgoing calls negotiate TLS 1.2 against a server that accepts only 1.2, and that a timer initialization failure runs no further startup steps.